Report generation crashes when harmonic tables are enabled and no archive description can be read successfully. The harmonic limit values are never filled in, and the plugin preparation step then throws instead of producing a report. The report should still be generated in that case, just without the per-order harmonic properties. A second problem is in the summary: the one-column table of fully compliant records lists every record, including ones that already appear in the error table. That table should list only the records that are OK in all classes. Otherwise the report contradicts itself.

In both branches that build the property lists, when `setting.HarmTable` is on, the code loops over harmonic orders 2 to 50 and indexes `limits[j]` to build percentage properties. The existing comment says it already: `limits` is filled by `CalculatePQWeek`, which `CreateReport` runs before `PreparePlugins`. With no successful archive description, `limits` stays null and the indexing throws. I could try to supply default limits, but I don't know what values would be right, and percentages against made-up limits would be misleading. So the simpler fix is to guard both harmonic blocks with `limits != null` and skip the harmonic properties entirely. The second branch has the same loop and the same exposure, so it gets the same guard. I'll update the comment so it describes the skip rather than the throw.

In the summary section, the "all OK" table is built by looping over `records` and adding a `SummaryRow` with zero counts for each one. It is only drawn when at least one record is fully compliant, yet it lists every record, so non-compliant records show up as OK. A collection `okRecs` already exists for this purpose. Iterating it instead makes `clms.Count`, which is passed to `AddReportTable`, match just the compliant rows. The comment there also needs to say "only compliant records". I should check that `okRecs` is populated on every path that reaches this block.

Tests should cover two things. First, running a report with `HarmTable` enabled and an archive whose description fails must complete, and the output must have no harmonic properties. Second, a mix of compliant and non-compliant records must produce an OK table with only the compliant ones and a row count equal to their number.